The settings loader reads the schema version twice: it validates it with TryGetInt32 into one variable, then calls GetInt32 again into another. This redundancy is confusing and could drift. The validated value should be used directly, matching the profile repository, which needs the same cleanup.

In JsonAppSettingsRepository the guard checks that the root is an object, that it has a numeric schemaVersion, and that TryGetInt32 succeeds with a positive value into parsedVersion. If any check fails, it backs up the file and returns defaults. After that, it ignores parsedVersion and calls versionElement.GetInt32() into schemaVersion. That second parse can't fail, since TryGetInt32 already succeeded, but it duplicates work and leaves two names for one value.

I'll name the out variable schemaVersion and drop the GetInt32 line. The later check that rejects versions above 1 keeps working, because the out variable is definitely assigned whenever the guard falls through. Behaviour doesn't change, so tests only need to confirm that versions 0 and 1, an oversized value and a non-integer value still reach the same branches. JsonProfileRepository has the identical pattern, so it gets the same edit.